When an Excel participant list is imported, the 身份证 (ID card) field is filled from the 电话 (phone) column whenever the sheet has no 身份证 column. A phone number ends up stored as the person's ID card number. A missing 身份证 column should leave the field empty.

Both readers, the one near the top and the WPS one further down, start with default column indexes before they scan the header row. The defaults are mobile 6, phone 7, email 8 and company 10, but user_IDCardColunmIndex also starts at 7, the same as phone. The header scan only overrides an index when it finds a matching header text. So on a sheet without a 身份证 header, the ID card keeps pointing at column 7 and reads the 电话 value. The mobile-to-company defaults run 6, 7, 8, ?, 10, which makes 9 the slot the ID card default was meant to have. I'll set it to 9 in both readers rather than special-casing a missing header, since that matches the existing layout convention.

Edge case: if column 9 is absent or blank, the ID card should come out empty. That still needs a look in how cells beyond the sheet's width are read. The WPS test should use a sheet with 电话 but no 身份证 column. It should check that the preview shows the phone in its cell and an empty ID card, and that the imported row stores "021-2" as phone and an empty ID card.